The block import/export helpers in the TIA wrapper carry dead locals and pointless assignments. There is a result flag set to false only to be overwritten at once, a folder variable pre-nulled and then re-nulled inside a loop, and import results captured into block and blocks locals that are never read. This clutters the code, raises compiler warnings about unused variables, and hides what the methods actually do. Clean it up so the code says what it does, with no change in behaviour.

Right now ExportBlocks declares result as false and then assigns it from export(controller, blockName, path) on the next statement, so the first value is never used. In the import path, prefolder starts as null, is assigned inside the loop before its null check, and is set back to null at the end of each pass. That last store is dead because the next pass overwrites it. Each call to Blocks.Import, whether into a user folder, the system folder, the root ProgramblockFolder, or SystemFolder.Folders[0], stores its return value in var block or IList<IBlock> blocks, and nothing reads any of them.

I'll fold the result declaration into its assignment, drop prefolder's initializer and its reset, and call Import as a plain statement. I'm keeping prefolder declared outside the loop rather than moving it inside, because that changes less. The compiler's definite-assignment check should still pass, since the loop assigns prefolder before reading it, but I'll confirm that. I'm not starting to use the import return values, for example to report failures. That would change behaviour, and this is a cleanup only. The try/catch blocks stay exactly as they are.

Other files get the same treatment: unused CopyTo results, the unread CompilerResult from Compile, stray name and attribute probes, empty addr lists, and a temp null check that returned temp anyway. There are no edge cases, because every removed expression either has no side effects or is still evaluated. Existing import and export tests should pass unchanged. The main check is that a build produces no new warnings and that an import into a nested folder path still creates the missing subfolders.